The job test files each carry their own copies of the same helpers: capturing console output around a game action, summing a vessel's ElectricCharge, looking up a part or module by vessel and index, counting occurrences in a log, and pulling a saved module out of the log's SAVE output. The copies differ in small ways and drift apart. The tests should share one definition of each.

In this test class, Ec takes a vessel name and sums ElectricCharge through p.Resources.Get. A Saved(log, vessel, part, module) helper parses from the first "GAME" in the log, and the class imports System only for that parsing and System.IO for nothing. Other job test files keep their own versions. One Ec takes a Vessel and uses SelectMany over resources. A Saved(log) reads from the last " SAVE" up to the next "\n> " prompt. There are also copies of P, M and Count, plus hand-written Console.SetOut capture blocks. Parsing from the first "GAME" is fragile when a scene saves more than once, because it picks up the earlier save. The last-SAVE version is the more careful one, so that is the one worth keeping.

I'm moving these helpers into the static Game class, which several of the tests already import statically. Game.Log(Action) will do the capture, and Step becomes a wrapper around it. Here I drop the local Ec and Saved and the now-unused usings. The one call site changes to Ec(v), since v is already in hand. The other test files get the same treatment. Saved(log, vessel, part, module) should keep its existing behaviour of finding the module by name on the indexed part. The existing assertions on ElectricCharge, crew counts and saved rust values cover the refactor, so they should pass unchanged.